After buying a skill in the skill shop, the buy window closes but the game stays paused. Only the cancel button sends the message that resumes play. Closing the shop should always resume play, whether the player bought something or cancelled.

Right now buyItemWindow is built with a plain Window(root, "buyItemWindow"), which has no close callback. The only path that sends CloseMenu to root is the cancel button. That button is wired through a Send/Message chain: it sends CloseMenu and then tells the window to Close. The buy button sends BuySkill to root, and the window probably closes as a result of that. CloseMenu is never sent on that path, so the menu-paused state never clears.

The continueWindow is already set up with a Window overload that takes a target and message. I'll use that same form, Window(root, "buyItemWindow", root, "CloseMenu"), so CloseMenu fires whenever the window closes, however it is closed. The cancel button then only needs to close the window, so it becomes an ordinary Button targeting the window's gameObject with "Close". Otherwise CloseMenu would be sent twice on cancel. I still need to confirm that the overload's callback fires when the window closes, as its use for continueWindow suggests, and that the BuySkill handler actually closes the window. A test should check that exactly one CloseMenu reaches root after a purchase and exactly one after a cancel.